Searching insurance company attachments fails because the SQL command that Search() builds is malformed: the stored procedure name runs straight into the @fn parameter. Searching should call the procedure correctly and return the matching attachments, as the other lookups do.

Search() builds its command by putting "EXECUTE [dbo]." before SysDataSP and then adding "@fn='Search_InsuranceCompanyAttachment'" directly after it, with no separator. Unless SysDataSP happens to end with whitespace, SQL Server receives something like "[dbo].SomeProc@fn=…". That is not a procedure name followed by a named parameter, so the call probably errors out or is read as the wrong object. The later parts (@UserID, @AuthenticationToken, the optional @EntryID_1) already start with ", ", so only the first parameter lacks a separator.

The smallest fix is a leading space in the literal, " @fn=…", which leaves SysDataSP untouched. I could add the space to SysDataSP instead, but it may be shared by other command builders that already add their own spacing, so I keep the change inside this one string. A space is harmless even if SysDataSP ever has trailing whitespace. Other builders in this class that follow the same pattern deserve a look. A test should check that the string returned by Search() has whitespace between the procedure name and "@fn=".